The Newton equation solver can hang or keep running on bad input. With no iteration limit, a start that diverges or oscillates (for example x^2+1, which has no real root) never returns. A zero derivative (for example the constant 5) gives an infinite or NaN step that the loop keeps using. A singular Jacobian (for example x+y with 2*x+2*y) shows a message, yet iteration goes on with whatever values are left. Each of these cases should stop the solve with one "Не возможно найти решение" message and return control to the user.

Today Solve loops until both corrections drop below prec, and nothing else ends the loop. In the two-equation branch, when EqS.Gauss() returns false the method calls MessageBox.Show and then reads EqS.x anyway, so it keeps iterating on meaningless values. In the one-variable branch, dx = -f/fx becomes infinite or NaN when fx is zero. Infinity fails the precision test and NaN fails every comparison, so the loop never breaks. A start that oscillates also never converges. The fix has to cover three cases: a failed Gauss, a step that is not finite, and too many iterations.

I will put one failure test in a small Diverged(step) helper. It is true when the step is NaN or infinite, or when counter has reached a MaxIterations cap of 1000. Both branches call it before their convergence check. In the two-variable branch I pass dx + dy, because a NaN or infinity in either step carries into the sum. On failure I throw an exception with the existing text instead of showing a dialog. A calculator core should not open UI windows itself, and throwing actually leaves the loop. The formula parser is moving from message boxes to exceptions in the same way. The caller that presents the message still needs a look, to check that it catches the exception and shows it exactly once. I should also check that counter is reset at the start of each solve and is incremented in the two-variable loop. If it is not reset, later calls would hit the cap too early.

A UI test should run three cases: x^2+1 alone, 5 alone, and the pair x+y / 2*x+2*y. Each should produce exactly one OK dialog, and the form should respond again afterwards.